In TeamTabletIntro, the private field that stores the background's starting y position is spelled `backgroundOrignalPos`. The misspelling makes the code harder to read and to search. It should read as "original". This is part of a wider pass that fixes spelling slips in identifiers across the codebase. Behaviour must not change.

In `Start`, the field records `gameObjects.transform.localPosition.y` before the object is moved to `Vector3.zero`. `Intro` then passes the field to `iTween.MoveTo` as the target "y", which pans the background back to where it began. The only problem is the misspelled name `backgroundOrignalPos`. It is private, so every reference should be in this class: the declaration, the assignment in `Start`, and the use in `Intro`. The outro code, which also uses `outroPanTime`, probably reads it as well, so I'll search the class for every occurrence before renaming.

Renaming the field is enough. There is no reason to add an accessor or restructure anything. It is not serialized, because it is a private field without `[SerializeField]`, so Unity scenes and prefabs hold no data under the old name and nothing will be lost. The same cleanup fixes similar slips elsewhere, such as `corotuine`, `brochuceImage` and the `LSFR` constants, so this change fits that pass. No test is needed beyond confirming that the project compiles and the intro still pans to the stored position.